When fluency2011.cfg is missing or unreadable, the web URL list and the TM/termbase server settings are never loaded, even though they live in their own files. Those settings are silently ignored, so server mode and custom URLs stop working until the main config file exists.

Right now LoadConfig builds a ConfigFile. If that comes back null, it returns early and keeps the defaults. The calls to _urlList.LoadWebConfig() and _enterpriseSettings.LoadEntConfig() only run at the end, after every field from c has been copied over. So an unreadable fluency2011.cfg also throws away the web and enterprise settings, which have nothing to do with it. I want to move those two loads to the top of LoadConfig, ahead of the null check. The other option would be to load them separately in the first-run branch, but then the loading would live in two places. The first-run path, where the main file does not exist, should also call LoadConfig so those two files get read there too.

One more thing to look at: the decision about saving to the server is probably made early, so it needs to happen where _enterpriseSettings is already current. That probably means making it in the background worker's DoWork. A test should pin down one case: with no fluency2011.cfg present, _tmAndTermServer and the URL list still come from their own files. Also, InitializeSymbolButtons and ConfigLoaded still run only on the full-load path of LoadConfig.